The xUnit test methods for the game carry numeric prefixes such as J10_, J11_, J12_ and J13_ in front of otherwise descriptive names (for example J10_StartCamRunsItsFiveStagesThenHandsOverControl). These prefixes add nothing for someone reading a test list or a failure report. They clutter the output and tie each test to an outside numbering that the test classes (IntroTests, SettingsTests, NavigationTests, SelectionTests) already group better. The test names should read as plain descriptions of the behaviour. The prefixes should go from every test file in the suite, and what each test does must not change.

Every [Fact] method in this file starts with a J-number tag followed by a sentence-style name: J10 for the intro camera and the world-ten climb, J11 for the music and sound settings, J12 for navigation, J13 for the selection screen. The classes already group these tests by area, and the rest of each name already says what is being checked. So the prefix only repeats grouping that the class gives, in a code the reader has to look up elsewhere.

The need is readability and consistency. In a test runner or a failure log, a name like J12_ButtonsReachTheirScenes makes the reader skip past a code to reach the meaning. Sibling test files use the same scheme with other numbers: J1 through J5 for gameplay, boundary, steering, hits and powers; J7 and J8 for bonus and skills; J9 for obstacles; J14 through J18 for tutorial, pet world, analytics, server and ambient. The cleanup has to cover all of them together, or the suite ends up with a mix of names.

I am choosing to strip the prefix and keep the rest of each name exactly as it is. Another option is to turn the J-number into an xUnit trait, so tests can still be filtered by it. Nothing in these tests seems to need that, and the class names already allow filtering by area. A second option is to rewrite the names more fully. That would make the change harder to review and could bring in wording mistakes, whereas pure prefix removal can be checked mechanically.

This is a rename only. Method bodies stay the same: the Game.Play calls with their scene names, durations and scripted call strings, and the assertions on UserSettings, Application.loadedLevelName, toggles and animators, are left untouched. The one edge case is a name collision. With the prefixes gone, two methods in the same class could end up with the same name. Within this file, the stripped names are all distinct within their classes. I still need to check the other files the same way. Since the numbers seem to map to areas that already match the classes, a clash is unlikely.

I also need to search the project for anything that refers to tests by their full name, such as CI filters, run scripts or documentation that names a method like J13_DragTurnsTheModel. Those references would quietly stop matching after the rename. Test methods are found by reflection on [Fact], so no code calls them directly, but I should confirm that no string elsewhere points at the old names.

No new test is needed, because behaviour does not change. The check is that the suite builds and finds the same number of facts as before. Each renamed test should pass or fail exactly as its prefixed version did, and no method in any test class should still start with a J-number prefix.